After a pony sits with /sit, typing /stand does not reliably let it move again. The player stays stuck instead of getting up and walking. Standing should end the sit so that pressing W moves the pony as usual. A sitting player shouldn't need anything more than /stand to recover.

Today /sit leaves Player.local.movement.stunned set, and the pony plays frankie_sit2_sit. The test prefab in Prefabs registers the sit and lay clips, but not the matching get-up clips frankie_sit2_stand and frankie_layStand. So any stand path that plays those clips probably has nothing to play, and stunned never gets cleared. I'll add both clips to the prefab's Animation so the stand transition can run in tests the way it does in the game. The stand logic itself is in other files. I still need to check that /stand triggers the transition and that movement is released once it finishes, not right away.

The test covers the whole chain. It sits, asserts stunned, and says /stand. Then it presses Return on the empty chat input so focus goes back to the game's keys. Otherwise W would probably be typed into chat. Next it waits about 1.5 seconds for the stand to finish, holds W for 0.5 seconds, and asserts the position changed. Checking actual movement, not just stunned, is what catches a pony that is flagged free but still frozen.